FadeInFadeOutImage does not honour its configured fade delays. Its fade-in and fade-out start at the wrong moments, so a popup can fade out or hide too early or too late. The start and end delays set in the inspector should control when each fade begins.

When the component builds its tweens, each graphic gets a DOColor tween toward StartColor over StartFadeDuration, and later one toward EndColor over EndFadeDuration. The delay passed to SetDelay, though, comes from StartFade and EndFade rather than from StartFadeDelay and EndFadeDelay. Whatever those two members hold, they are not the delay settings, so the inspector delay values have no effect on timing. The fix is to pass StartFadeDelay and EndFadeDelay to SetDelay. Ease, duration and the OnComplete handlers stay as they are. I should check whether StartFade and EndFade are used anywhere else, or whether they are now leftovers.

The end tween's OnComplete still deactivates the object, and OnDisable kills the other tweens, so with several graphics the first to finish hides the popup. A test should drive a popup with one image and default settings through the full sequence. It should check that the image reaches full alpha after the fade-in. It should check that the popup is still active and fully opaque partway through the end delay. Finally, it should check that the popup has hidden once the fade-out finishes.